The generated Spanish registration controller in the Users area declares several of its view-element fields in more than one part of the partial class UserSpanishRegisterControllerGenerated, and the neighbouring generated controllers carry stale usings and declarations as well. Duplicate members across partial parts stop the project from compiling. The goal is a clean build in which each view-element field has exactly one declaration. The registration page must still build and render the same way, including the security question, answer, mobile phone and time-zone blocks.

This half of UserSpanishRegisterControllerGenerated declares fourteen protected view-element fields. They cover the left main container, the own-security-question block, the security-answer block, the security-mobile-phone block with its calling-code select, and the input-limiting script. The other half of the same partial class, under "Controllers Fields", declares some of the same fields again: _divContainer_Main_Left, the SecurityMobilePhone group apart from its label, and _scrLimitInputChars. It also adds the TimeZoneList fields. C# rejects a member declared twice across partial parts, so this overlap is what breaks the build. Fields such as the OwnSecurityQuestion and SecurityAnswer ones appear only here, yet init methods like InitializeContainer_OwnSecurityQuestion_FieldElement still need them.

I could delete only the duplicated names from one side. That would leave the fields split across two files, and the same clash could come back the next time either part is regenerated. I prefer to remove the field block from both parts so each field has a single home. I still need to confirm where that home is. Every field the init methods read or fill must end up declared exactly once somewhere in the class, or the build simply fails on missing names instead. The whitespace left in this file where the fields were is harmless.

Other generated controllers in the area need the same kind of tidying. They have unused usings. UserPortugueseRegisterControllerGenerated names its CommunityControllerBase under a different namespace, and LoginControllerGenerated is not partial. One behaviour must survive the move. The removed comment says each init method fills its field only when it is still null, so rebuilding the page reuses the same instances. A test should check that the project compiles and that the registration page renders every block. It should also check that building the page twice returns the same element instances, and that the mobile-phone calling-code select and the time-zone select still come back populated.